Dialogs opened over a maximized owner window show up in the wrong place rather than centred on it. They are positioned from the owner's restored bounds, not from where it actually appears on screen. Dialogs should appear centred over their owner whether or not it is maximized.

Right now, when a dialog has an Owner, I switch it to WindowStartupLocation.Manual and centre it using Owner.Left and Owner.Top plus half the difference between Owner.Width/Height and the dialog's ActualWidth/ActualHeight. That is fine for a normal window. A maximized window, though, keeps its restored Left, Top, Width and Height. The result is that the dialog is centred over a rectangle the user can no longer see.

For the size I'll use Owner.ActualWidth and ActualHeight in every case, since they reflect what is rendered. For the position of a maximized owner, I'll take its client origin with PointToScreen and convert it through PresentationSource.FromVisual(...).CompositionTarget.TransformFromDevice. PointToScreen returns device pixels, while Left and Top are in device-independent units, so without the conversion the dialog would drift on scaled displays. Non-maximized owners keep using Left and Top. A test should check centring over a maximized owner, including at non-100% DPI, and check that the normal-window case does not change.